The tray popup fails in two ways. If reading the clipboard throws while the window pops up, every later popup attempt is silently ignored until the app restarts. The form also cancels every close, including Windows shutdown and logoff, so it holds those up. Later popups must keep working, and shutdown must be able to close the form.

In the popup routine I set isPoppingUp to true, make the window active, normal and visible, call ShowCurrentClipboardText, and only then clear the flag. If the clipboard read throws, for example because another process holds the clipboard, the flag stays true. Judging by the name, the flag probably guards against re-entry, so a stuck flag would swallow every later popup. I'll wrap the body in try/finally so the flag is always cleared. I'm not catching the exception here, since hiding it would mask the failure. A test should make the clipboard read fail once and then check that a second popup still shows.

In the closing handler, isConfirmed is hard-coded to true, so e.Cancel is always true and the form only ever hides. I'll set isConfirmed to !isSystemShutdown so that a shutdown close is not cancelled. That also feeds IsCloseUserRequested, which then stays false on shutdown. How isSystemShutdown is computed from the close reason, and whether it covers the task-manager case the new comment mentions, still needs a look. A user close keeps being cancelled.